The character controller keeps its Rigidbody in a private field named `characterr`. The doubled "r" reads like a typo, and the name doesn't say what the field holds. It is used all through the script: spawning and deleting level pieces, the lane-arrow checks, the slide and jump coroutines, and the death effect. Anyone reading those checks has to stop and work out what `characterr` is. Please give the field a clear name that says it is the character's physics body. Behaviour must stay exactly the same, because this is a readability cleanup only.

Right now `Start` assigns `GetComponent<Rigidbody>()` to a private field called `characterr`. Everything else goes through that field. Most uses go to `.transform`: the `LateUpdate` rotation reassignment, the spawn check `characterr.transform.position.z + 200 > spawnD2`, the delete check `- 170f > spawnD`, the x clamp to -5.8 and 3.8, the arrow show and hide thresholds, and the forward `Translate` by `speed * Time.deltaTime` in world space. A smaller share uses the Rigidbody itself, through `.velocity` in the slide coroutines and `.AddForce` impulses in the jump coroutines. The `dead` coroutine reads its position and rotation to place the fragments.

The only problem is the name. `characterr` looks like a misspelling of "character", and it hides that the field is a Rigidbody rather than the GameObject or the transform. That matters here because the code mixes transform manipulation with physics calls on the same object. A name that says "body" makes it obvious at each call site that `velocity` and `AddForce` act on a Rigidbody. I'm going with `characterBody`. It keeps the "character" prefix that readers already associate with the field and adds what kind of object it is. `rb` would be shorter but less descriptive in a file this long.

The code also suggests a bigger cleanup. Most accesses are `characterr.transform`, which is just this component's own `transform`, since the Rigidbody comes from `GetComponent` on the same GameObject. I could collapse those to `transform` or cache the transform separately. I'm deliberately not doing that now. It would change many expressions, and readers would have to confirm equivalence line by line. The same goes for tidying the redundant `LateUpdate` reassignment or the mixed `this.transform` usages. A pure rename is mechanically checkable and carries no behavioural risk.

The field is private. That means no other script can reference it, and no serialized field data is tied to its name in a way that would break scenes or prefabs, because Unity doesn't serialize private fields without `SerializeField`. So the rename is contained to this class. I still need to catch every occurrence, including the multi-line `Vector3` clamp that references it four times, and both the position and rotation arguments to `Instantiate` in `dead`. Any occurrence I miss would fail to compile, so the compiler backs up the completeness of the rename. I should also confirm the new name doesn't collide with an existing member. Nothing else in this class appears to use `characterBody`, but I'll check the full file before settling on it.

Comments in the file describe the spawn spacing, the 170 delete offset and the arrow windows. None of them mention the field by name, so they stay as they are. The numeric thresholds must be left exactly as written. That includes the 3.5/3.7 and -5.8/-5.5 arrow bounds, the 5 to 6 and -8 to -7 windows, and the velocities and impulses in the coroutines, because this change must not alter any of them.

Since nothing changes behaviourally, the useful test is a regression check rather than a new feature test. The project should compile cleanly, and a short play session should behave as before: pieces spawn ahead and are removed behind, the x clamp holds at -5.8 and 3.8, each arrow appears and disappears at the same positions, the slides and jumps move and rotate the character as before, and death spawns the fragments at the character's final pose. If there are play-mode tests around the character, they should pass without modification.